Tidy up some small redundancies in the player code. The feet grid-cell property copies Hitbox into a throwaway local just to read its centre, and the mode assignment wraps a boolean test in a ternary that returns true/false. Behaviour must stay identical. This is part of a broader cleanup pass.

The feet-position getter stores Hitbox in a local Rectangle r. It uses r only for Center.X and then reads Hitbox.Bottom directly anyway, so the local adds noise and mixes two access styles. Reading Hitbox.Center.X inline makes both coordinates read the same way, matching the comment. One edge case needs checking: if Hitbox is a computed property, the inline form evaluates it twice, just as the local version already did with r = Hitbox and Hitbox.Bottom. That only matters if the value could change between the two reads, which seems unlikely within a getter. In Update, "lvl is NiveauReel ? true : false" is just "lvl is NiveauReel", so Mode gets the same value.

Related cleanups go along with this elsewhere: a redundant Sprite cast, a redundant float cast, a magic 510 replaced by a shared interval, and a parameter renamed. No behaviour changes. A test would check that the feet point equals (Center.X/100, (Bottom−10)/100) for a known hitbox, and that Mode is true on a NiveauReel and false otherwise.